After the player collects the petite, the game never leaves the pause. The collect clip plays and the collect start time is recorded, but nothing restarts the run, so the player stays frozen. The score and coin texts also go stale: collecting the petite, or touching a bottle, changes both values, but the on-screen numbers do not follow. What's wanted is for the run to restart by itself once the collect clip has finished, and for both texts to always show the current score and points. Without this, every successful collect leaves the game stuck.

Today, on the "petite1" collect path, the code posts "Coins" and "DesActiveTextPourColler", records tempsdentreecollage as the start time, and deliberately leaves attend unset, so Update never reaches RestartGame2 from there. The game is paused at that point. The paused branch of Update only hides the coins panel 2 seconds after tempscoins. Nothing ever ends the pause after a collect. The start time is recorded and then never read.

I want the paused branch to handle the collect wait as well. When collerlapetite is true and Time.time minus tempsdentreecollage is strictly greater than tempcollelapetite (the clip length logged on contact), I call GameManager1.Instance.RestartGame() and clear collerlapetite, so the restart fires only once. I could set attend on the collect path instead, but attend belongs to the other wait, and I would rather not route the collect through that state. The check has to live in the paused branch because the game is still paused there. I should confirm that collerlapetite is actually set on the collect path and not cleared before the clip ends. A second "petite1" contact goes to the else branch, so it should not restart the timer.

For the texts, PlayerControl starts observing "Score" and "Coins". One handler writes both textscore and textcoins from GameManager1.score and GameManager1.point. Both handlers write both fields because a collected petite changes score and points but posts only "Coins". I still need to check whether anything else already observes "Score" and could conflict.

Tests should pin down a few things. After a bottle touch, the show output reads "textcoins: 10" then "textscore: 15". After the collect, it reads "textcoins: 100" then "textscore: 50". The game stays paused 2.9 seconds into the wait. Shortly after that, pause and PlayerControl.freeze are both false, and input works again.